When a day off sits between an actor's last work day and a run of hold days, the longest held stretch is not found and no drop or pickup is reported. The drop should still land on that last work day, so the stretch can be marked.

Right now FindLongestHeldDays tracks code_prev and code_now and updates code_prev on every day. A hold run only starts when it sees a Work day followed directly by a Hold day, and then cur_drop_idx is set to i-1. With W, E, H, H, H, H, W, the off day becomes code_prev. The Work-to-Hold step never fires, so cur_drop_idx is never set for that run. Other codes between Hold and Work probably break the end step the same way.

I'll skip off and other codes when tracking: code_prev only changes when code_now is Work or Hold. Then the Work-to-Hold step can fire across gaps, but i-1 may now point at the off day. So the drop must come from a reverse search for the nearest Work day from i-1 using FindDayReverse. I still need to check that the false argument gives the right behaviour at the range start. The test should pin drop 1 and pickup 7 for that sequence.